The loading screen's background picker keeps its chosen index in a local called `num`. The comment above it also refers to `num`, and nothing about that name says what the value is. Whoever edits the per-language background rules has to work out what the variable means. The local should have a name that states its purpose, and the comment should match it. Behaviour must stay exactly the same.

The code takes `UnityEngine.Random.Range(1, 20000)` and reduces it mod 2, mapping 0 to 2, so the value is 1 or 2. For the `_VN` or `_XM` language types it is overridden with `Range(3, 6)`. For `_HG` or `_FT` it is overridden with `Range(4, 6)`. The result is appended to "Picture/UILoadingBg_" to form `m_bgTexture.ResourcePath`. The variable is only ever a background index, but it is called `num`, and the explanatory comment says "num is 1 or 2". I'll rename it to `bgIndex` and update the comment in the same edit so the two can't drift apart. I considered extracting a helper that returns the path. That would be more churn than this readability fix needs, and it risks changing the order relative to `SetLoadingPercent`, which the comment says must come after reading `m_startPos`.

The rename is purely local. `randomNum` stays as it is because it is already descriptive. The modulo, the branch conditions, the exclusive upper bounds and the string concatenation all stay untouched, so the set of possible paths (UILoadingBg_1 through _5, depending on language) does not change. Other UI files get similar renames of vague locals, and each is self-contained. A test, if one is wanted, would pin that the resource path for each language type falls within the same index range as before.